The high-stakes power-up shop's buy button, as loaded from its prefab, does not point at the shop window it sits in. Its reference is a stray placeholder object, so a tap does nothing useful. The button should call its own shop window, the way a real prefab would hold it, so that tests can tap the button as it ships.

HighStakesPrefabs already fixes up other prefabs in place. The exit's parameter and event are set, and the summary view's skip and continue buttons get their handlers. The power-up shop, HighStakesBuyPowerupsView, gets no such fix. Its BDBuyPowerupsHighStakes child named "BuyButton" probably still holds a separate placeholder object in highStakesBuyPowerupsView. RoundPrefabs uses the same pattern for the slot machine exit and the card selects. There the placeholder object is destroyed and the field is pointed back at the loaded window. I'll do the same here. I won't add the component in the tests, because the tests are moving away from building buttons by hand (Press is going) and toward TapWhere on the buttons the prefab already holds.

Edge cases: the Child lookup has to find "BuyButton" under the shop's root. I should also check that the placeholder object is not the shop itself, because destroying that would delete the view. A test should open the shop and tap BDBuyPowerupsHighStakes through TapWhere, matching on highStakesBuyPowerupsView being the shown view. It should then assert the purchase goes through.